Several spots in the installer UI use names that hide or misstate what the values are. The startup prefill uses a one-letter `c` for the config, and its locals carry a "safe" prefix even though the values are only trimmed. The status-block builder adds an alias `parent` for `block`. Snapshot handling uses `m` and `r`. In the compact header layout, a value called `controlHeight` is really the width of the two language buttons. The names should say what each value is, so the code is easier to review and change, and behaviour must stay exactly the same.

The constructor of MainForm reads the existing config through InstallerCore.ReadConfig into `c`. It trims HqPlayerHost into `safeHqpHost` and works out `safeLocal`, which is true when HqPlayerLocal is set or when the host is 127.0.0.1, localhost or ::1. Those values then drive localHqpCheck, hqpHost.Text and hqpHost.Enabled. Nothing here checks or cleans input beyond Trim. The "safe" prefix suggests a guarantee the code does not give. Since these values come from the stored config, `config`, `configuredHqpHost` and `configuredLocal` say what they are. They also set the prefill apart from the later snapshot-driven update of the same controls.

In the status-block builder, `block` is either a ResponsiveStackPanel or a FlowLayoutPanel, and `parent` is assigned straight from it. Every add and the return go through `parent`, so a reader has to confirm the two names point to the same object. There is no second container, so I drop the alias and use `block` throughout. The return type stays the same, because `parent` was declared with var from `block` and so had exactly its type.

The snapshot handler uses `m` for snapshot.Manager and `r` for its Runtime. That method is long. It mixes `m.Power.State`, `m.Config.Logs`, `r.Endpoint` and `r.Local` with `snapshot.Open` and `snapshot.Enabled`, so one-letter names make it hard to tell which object a property comes from. `manager` and `runtime` match the property names they hold. I considered reading `snapshot.Manager.Runtime` inline at each use, but that adds noise to lines that are already long, such as the Loc calls with German and English text. Named locals read better.

In the other file, CompactManagerSurface computes `languageWidth * 2 + gap` and calls it `controlHeight`. The comment next to it already says this is the width of the two language buttons side by side (150 at 96 DPI). The value feeds both the width of the control column and the x position of the "de" button, which is a horizontal offset. Calling it a height invites someone to "fix" it against the vertical layout. `languageButtonsWidth` matches the comment and how the value is used.

The main risk in a rename is a clash. `config`, `manager` and `runtime` could already exist as fields, or as locals or lambda parameters in the same scope. In C# a local would then quietly shadow a field, or fail to compile if it conflicts with another local in an enclosing scope. I still need to check that MainForm has no member with those names used in these methods, and that the snapshot handler has no nested lambda that already uses `manager` or `runtime`. I also have to replace every use: for example, `r.SearchActive` and `r.SelectionRequired` sit far down in the discovery branch, and the power-state check there uses `m` too. A missed use would not compile, so the compiler catches gaps, but shadowing would not be caught.

The behaviour should not change, so tests should confirm the existing behaviour rather than add new cases. Prefill from a config with a loopback host but no HqPlayerLocal flag should still tick the local checkbox and leave the host field empty and disabled. A remote host should fill the field and leave it enabled. Snapshot application should still update the HQPlayer title, endpoint and power-off text. For the layout, a test at 96 DPI can check that the "de" button's left edge is `width - spacing - 150` and that the control column uses the larger of the logo width and 150, plus spacing.